The compound-report tests in RunJobTests repeat the same setup steps in several places. The helper that builds a compound report creates its own single "Region" definition, so it can only build a one-part compound from that one definition. The join tests, which need two parts or parts of a different shape, copy the full save sequence and the library-picking loop by hand. I want one shared way to save a part and one shared way to build a compound from any number of saved parts, so that the tests stay short and change together.

Today NewCompound(part) does three jobs. It builds a "Region" definition through host.NewDefinition, and it saves that definition under the given name: it sets the Tei file name and the Dsp sheet name, saves through FileControl.FileCtrl(2, "/" & part, ""), and deletes the document by file id, asserting that the save succeeded. Then it clicks button_NewMulti and picks the part in the library dialog through ToolStrip_Fileinfo_FileSelect. The join test and JoinFieldOrderIsKept need two parts whose shapes differ. They need "Sales" definitions, one of them with an ext-master setting, so they cannot use this helper. Each of them inlines the whole save lambda and the whole selection loop again.

The root issue is that creating a definition is tied to saving it, and saving is tied to making the compound. I split these into two private helpers. SavePart(doc, part) takes a document the caller has already built and runs the existing save lambda on it unchanged, with the same assertion. NewCompound takes a ParamArray of part names, clicks button_NewMulti once, and then repeats the dialog selection for each name. After the loop it sets host.Dialog back to Nothing, as it does now.

I could have given NewCompound more parameters instead, such as the table, the row and column spans, and an optional hook to run before saving. The two join tests already build their documents differently. One of them also does DspInsertJigen work and the SetExtMasterSee call. A helper with that many options would be harder to read than having the caller build the document and pass it in. A ParamArray keeps the existing single-name calls valid as written, and the multi-part calls read naturally.

One edge case is the ext-master setting in the join test. It now runs in its own host.Run before SavePart, rather than inside the save lambda. It is still applied to the same doc before the save, so the saved definition should be the same. I leave it as a Sub with no return value, because the call itself returns nothing. Another edge case is the lambda for host.Dialog inside the loop, which captures the loop variable. In VB a For Each variable is fresh on each pass, and the dialog runs synchronously within host.Run on that pass, so each pick sees the right name. The existing inlined loops already rely on this.

The two callers of the old single-argument NewCompound must now save their part first. So CompoundReportIsSaved and CompoundReportRuns each call SavePart with host.NewDefinition("Region", {1, 1}, {1, 2}) and their own part name before they call NewCompound. That reproduces exactly what the old helper did for them. I also update the summary comments so they describe the helpers' new roles.

No new behaviour is under test. The point is that the existing tests keep passing with the same meaning. The single-part compound still saves and runs. JOIN_SUM still combines "Joined amounts" and "Joined quantities". Field order is still kept for the "Ordered" pair. The save assertion inside SavePart still catches any failed FileCtrl call, and a part name missing from the ListView still fails through First.